The item spawner window has three problems. Grid cells and buttons can fail to get their labels, probably because the window is often built or refreshed while parts of it are inactive. Changing the quantity in the detail area leaves dependent values, such as the recipe's amounts, showing the old number until something else forces a redraw. And where the item grid and the search row overlap, the search row wins: grid cells there are covered or cannot be clicked. The labels should always be set, quantity-dependent values should follow the entered quantity, and the grid should stay fully usable.

Two helpers find a cell's or button's text with a plain GetComponentInChildren<TextMeshProUGUI>(): the grid cell builder, which reanchors the label, and SetLabel. That call skips inactive children. If a button or its label is inactive when the lookup runs, it returns null, and the next access to rectTransform or text throws. This probably happens because the window builds or refreshes content while hidden. Passing true for includeInactive fixes both places without changing how UiFactory creates buttons. I still need to check that nothing else in this file looks up children the same way.

AddQuantityField writes the typed text into m_quantityText through the field's change callback, but nothing redraws the content that depends on it. I see two options. Calling Refresh from the change callback would redraw on every keystroke, which probably rebuilds m_detail and destroys the field being typed into, taking the caret and focus with it. Hooking onEndEdit on the field that AddField already returns redraws once, after the user finishes. The change callback keeps storing the text as before. I also need to confirm that Refresh reads m_quantityText through the same parsing the spawn action uses, and that an empty or invalid entry at end-edit does not throw.

The layout builder creates the grid scroll view before the search row. Unity UI draws later siblings on top and lets them take raycasts first, so anything in the search row that overlaps the grid hides cells or eats clicks meant for them. Creating the scroll view after the search row, just before m_detail, fixes the order without changing any anchors. The tabs stay first, and the detail rect and status text stay after the grid, which is what I want. I should still make sure the search field's own area does not end up covered by the grid's viewport.

A test should build the window while it is inactive, then populate and relabel buttons without exceptions. It should also end an edit on the quantity field and check that the recipe amounts match the new quantity. Finally, it should check that the grid comes after the search row in the panel's sibling order.